The packet-decoding and socket code uses short, unclear local names such as isa, num, i, a, ph, buffmy, L, y1 and y2. These make the parsing and CRC checks hard to follow and review. The locals should get descriptive names, and behaviour must not change.

In this parser, a 4-byte buffer called isa is filled by Buffer.BlockCopy from messageBuffer at the current offset and wrapped in IPAddress for the IP. The same buffer is filled again for the subnet mask. The name says nothing about what the bytes are. I'll call it addressBytes because it holds address bytes for both the IP and the mask. I'll keep the single shared buffer rather than split it into two, since splitting could change the allocations and this is meant to be only a rename. The offsets, the 4-byte lengths, the dictionary keys "IpAddress" and "SubNetMask", and the offset increments all stay as they are.

The same cleanup goes through the related files. EndReceive's result becomes count, Send's result becomes sent, the hex StringBuilder becomes hex, buffmy becomes block, and the CRC values become receivedCrc and computedCrc. A round-trip test should decode a known discovery packet and check that the MAC, IP, subnet mask and CRC results match what the code produced before the renames.